This camera sensor needs to build cleanly alongside the other sensor classes, and it has to stop misreporting its shutdown. It still imports the Cognex VisionPro and image-processing namespaces and static helpers it never uses. Its calls that wait for the scanner FIFO to drain pass a stop-ambles option that we no longer want at these three points. Its close/dispose path starts from a failure result, so a shutdown that goes fine can be reported as failed. The sensor should compile without the stray dependencies, wait for the FIFO in the plain way, and report success unless something actually fails.

The dispose/close routine calls Stop() and then declares retVal as false before taking cameraProcessLock. Any path through the locked block that does not assign retVal explicitly therefore ends up reporting failure, even when cleanup has nothing to do or completes normally. The block probably only marks failure on error paths, but I still need to read the whole block to confirm that. Starting retVal at true matches that intent: success is the default and a real failure sets it to false. The edge case to check is any branch that relied on the false default to signal an error. I need to find each of those and make sure it assigns false itself.

WaitForFIFOToBeEmpty is called in three places. The first is in the dryrun plus hardware-trigger path, before the enable-side dryrun cost is added to newOwner. The second is in the software-trigger path, so the trigger position returned by ScanPack is accurate. The third is before the queue is cleared, so that no strobe for a cleared owner can still fire. All three pass executeStopAmbles: true. In each case the goal is only to let the FIFO drain. Running stop ambles there is not part of that goal, so each call should use the plain form. I should check ScanPack's current signature and its default behaviour to confirm the plain call does exactly that. Changing only one call would leave the three paths behaving differently, so I am changing all of them.

The usings for CognexVPRO, ImageProcessing, the static CognexVisionProConstants and the static LoggingEventHelper are unused in this file. Removing them drops compile-time dependencies the sensor does not need. That matches the same tidy-up in the other sensor classes. Those other classes also move OnDeserialization to override, switch the acquisition source check to AcquisitionSource.LiveCamera, and open the Arena system lazily. If a static LoggingEventHelper member turns out to still be referenced here, the build will show it.

A test should check three things. Closing an idle or already-stopped sensor returns true. A forced failure inside the locked block still returns false. Clearing the queue still waits for the FIFO before the owners are dropped, both with and without Dryrun set.